Compiling the project produces avoidable warnings from wasted code. In the routines that fill the no-deco, surface interval, repetitive and decompression grids, the empty grey cell is created twice, and the first object is thrown away immediately. The tabControl1 key-press handler also stores the pressed key in a local variable that is never read. I want these cleaned up so the build output is quieter and the code is easier to read, with no change to how the grids look or behave.

The else branches in the code that populates sgridNoDeco, sgridSurfaceInterval, sgridRepetitive and sgridDecompression all follow one pattern. Each creates a SourceGrid.Cell with the parameterless constructor, then reassigns the variable to a new SourceGrid.Cell(""). Only after that does it set BackColor to Color.Gainsboro and store the cell in the grid at [row,col]. The first allocation does nothing. The fix is to declare the variable and initialise it with the empty-string constructor in one statement. The colour assignment and the grid assignment stay exactly as they are. That keeps the result identical to what the grids receive today, an empty Gainsboro cell. I am not changing which constructor supplies the value. I am only dropping the object that was discarded anyway. I could also fold the four copies into a shared helper, but this is meant to be a minimal cleanup, so I leave the structure of each method alone.

In tabControl1_KeyPress, the handler reads e.KeyChar into a local named key that is never used, which causes an unused-variable warning. I remove that line and leave the method empty. The handler probably stays because it is wired to the event elsewhere, so deleting the method would need a look at that wiring. There is no behaviour to test. A quick visual check that the blank cells in all four grids are still grey, and a build with fewer warnings, is enough.